In endless mode, rerolling the item choices while the item wave is still spawning goes wrong. The first spawn run keeps going, and when it finishes it clears out the freshly rerolled items. A reroll should cleanly replace the whole set whenever it happens.

Right now `Init` starts `ItemWaveSpawnRoutine` without keeping a handle to it. The reroll path, after picking a new `chosenItemsForWave`, starts a second `ItemWaveSpawnRoutine` on top of it. If the first one is still running, the two overlap. The old routine carries on with its staggered spawns, and its ending clears and refills `spawnedItems`, which wipes or mixes up the new items. I'll store the running coroutine in a field whenever either path starts it, and stop the old one before starting the respawn. That is more direct than trying to make the routine check whether its set is stale. Stopping a null handle has to be skipped when no spawn routine has been started yet.

The test needs to reroll mid-spawn, once two items have appeared. After things settle, it should check that there are four distinct items and no logged errors. Because this early reroll uses up one attempt, the test starts with `maxRerolls` at 2. It later raises it to 3 so that the "no reroll after a pick" check is still the only thing blocking the reroll.